The GimyTV listing behaves differently from the search results. After it has gathered its pages, it passes its URL, page numbers, drama type and list type on to the listing display. The display then treats the result as something it can page through and filter again, which does not fit GimyTV. Instead, the gathered GimyTV dramas should appear as one flat, self-contained list, the same way search and YouTube results do.

Separately, the file's style should be made consistent. Every single-statement branch should have braces, and the site-handler comments should become proper documentation comments.

Right now GetGimyTVDramaListingPage fetches a listing page and fills the drama list. It calls itself again while there is more to gather, then hands off to one of two display routines. When loadPage is true it calls LoadAllDramaPage, and otherwise LoadAllDramaPageDynamically. Both calls receive the listing url, CurrentPageNum, TotalPageNum, an empty year, DramaType, an empty country and ListType. Those arguments tell the display that this result has a source it can go back to for another page or another filter.

The other handlers that already collect a complete set behave differently. SearchTaijumi, SearchDramaCool and GetYoutubeVideoPage all finish with LoadAllDramaPage(dramas, "", 1, 1), meaning no URL, page 1 of 1 and no filter values. I want GimyTV to end the same way. Once its recursive gathering is done, the list it holds is the result. Passing the URL and page state along only invites the display to rebuild GimyTV requests itself, and that path does not line up with GimyTV's "id--", "pg--" and "class-0" URL slots.

I could instead teach LoadAllDramaPage and LoadAllDramaPageDynamically to understand GimyTV's URL slots. That would touch shared display code that the Taijumi and have8tv handlers still depend on with their full argument sets, and it would spread GimyTV-specific knowledge into another place. Passing the neutral empty-URL, 1-of-1 arguments stays local to the GimyTV handler and reuses a call form the display already handles for search results. The recursive call and the DramaType and ListType parameters of GetGimyTVDramaListingPage itself stay as they are. The URL built inside still uses them.

There is one edge case I want to keep. The early return when url is empty comes before any request, so an empty GimyTV URL still does nothing rather than showing an empty page. For LoadAllDramaPageDynamically I should confirm it accepts an empty URL the same way LoadAllDramaPage does on the search path. The dynamic variant is not currently called that way anywhere in this file, so it probably needs a look to make sure it doesn't try to build a next-page request from "". Callers that open the GimyTV listing with a chosen type or list type will still get the filtered content, just without further paging from the display.

The rest of the work in this file is style. I'm putting braces around every single-statement if and else body. That includes the loadPage branches in the Taijumi, have8tv and GimyTV listings, the html == "" guards, the duplicate checks before adding dramas, and the page-3 cut-off in the searches. I'm also turning the plain // comments above the site handlers, except the one above the have8tv listing, into /// summary blocks so they appear in tooltips. The text of those comments stays the same, including the sample markup. None of this changes behaviour, so I'll keep it separate from the GimyTV change in my mind when reviewing.

A test should pin down the final call of the GimyTV listing. With loadPage true, the display should receive the gathered dramas with an empty URL and page 1 of 1. With loadPage false, the dynamic display should receive the same empty URL and 1 of 1. It's also worth asserting that Taijumi and have8tv still pass their URL, page numbers and filters through unchanged, so the GimyTV change doesn't leak into them.